Analog recorder reports currently decide whether to mark the minimum and maximum values as present by checking the report's begin and end times. The flags should reflect whether the actual min and max timestamps are valid. Otherwise reports can claim min/max values that were never recorded, or drop ones that were.

When building an analog report, the code copies MaxDateTime into MaxTimestamp (and probably MinDateTime into MinTimestamp alongside it). It then sets the MinValue and MaxValue bits in ValueType only if IsRecordTimeValid returns true, but it passes anaReport.Begin and anaReport.End to that check. Begin and End describe the report interval, not when the extremes happened. So a report with a valid interval but no recorded min or max still gets both flags. A report with odd interval bounds loses them even when the extremes exist.

The fix is to pass MinTimestamp to the check that sets MinValue, and MaxTimestamp to the check that sets MaxValue, so each flag depends on its own timestamp. Average and Type are left alone. A test should build an analog report with valid Begin/End but an invalid MinDateTime, and check that MaxValue is set while MinValue is not. It should also cover the reverse case.